Profile switches cannot record the updates that libraries announce. The change description class exposes only loose settable properties, has no update name, cannot be stored with a profile's update information, and its Execute throws NotImplementedException, so any caller gets an unexplained failure. I want a description that carries the update's name, the library's title and company, the version from which the update applies, and whether it affects libraries. It should survive saving and loading with the profile. Running it should fail with a clear message naming the update and library, because the update provider is not available here.

Right now ProfileSwitchChangeDescriptionBase is a plain class with auto-properties for AffectsLibraries, ChangeVersion, LibraryCompany and LibraryTitle, all publicly settable. Nothing says which update a description is about, and the class cannot be persisted. The profile's update information needs that, so descriptions that a library announces would be lost between sessions. Execute throws NotImplementedException, which reads like unfinished code rather than an honest limit. Executing an update is the job of the library's update provider, a platform component that this repository does not contain.

I'll derive the class from GenericObject2 and keep its state in private fields marked with DefaultSerialization under stable names: UpdateName, LibraryTitle, LibraryCompany, ChangeVersion and AffectsLibraries. A parameterless constructor has to stay for the serializer, and I'll comment it so nobody removes it. A full constructor sets all five values. The properties become read-only. Public setters would let callers change a stored description after the fact, and the constructor already covers how these objects are built. Execute will throw NotSupportedException, with a message that names the update and the library title. That points to the missing provider instead of suggesting the code is unfinished. string.Format copes with a null name or title, so a half-loaded description still gives a readable error.

The concrete subclasses need matching constructors that pass their values through to the base. Each also needs a TypeGuid so it can be serialized. The element variant adds its element type and always passes false for AffectsLibraries. The helpers that build these objects from library attributes switch to the new constructors. Tests should check that a serialize-and-load round trip keeps all five values, that the constructor stores exactly what it is given, and that Execute throws NotSupportedException with a message naming the update and the library.